In the farm facility needs grid, a row edit is saved only when it changes an existing need. When a user fills in a brand-new row, nothing is written to the ticket and the entry silently disappears. New rows should be saved as new needs, with a message shown if that fails. Unexpected errors during the save should also be visible in the status area, not only written to the console.

Right now the cell-edit handler compares the edited value and description against the original pair. If anything differs and `originalDescription` is not `string.Empty`, it calls `FWS.UpdateNeed` with the original pair as the lookup key. A freshly added row has no original description, so the branch is skipped and the edit is dropped. The same would not happen if the original were null, because the check only compares against the empty string. I'll switch the check to `string.IsNullOrEmpty`. In the other branch I'll call `FWS.CreateNeedsListItem` with the ticket, the farm, the edited value and description, and `DateTime.Now`. If it returns null, I'll show a hand-icon message box using the same `u.dp` message lookups that appear elsewhere. I'm not routing new rows through `UpdateNeed`, because that needs an existing pair to find the stored need.

The catch block currently only writes `ex.Message` to the console. I'll also set `s_msg.Text` so the user can see the failure. A test should cover three cases. Editing a new row creates exactly one need. Editing an existing row still updates it and does not create a duplicate. A null return from the create call produces the message. I should also check whether a non-numeric value in cell 1 reaches `Convert.ToInt32` and ends up in the status label.